The update test only covers a patch that exists on the server. Nothing checks what the launcher does when the server announces a newer version whose archive cannot be downloaded. It should report the failed download and leave the installed client untouched, with no extraction and the local version still recorded as the old one.

Today the update test drives the launcher from version 1 to 2 against a served 2.zip. It then asserts that Versn.fcf decrypts to "2", that the zip is gone, and that the title shows v2. The failure path of the patch step is not covered. That path is the server reporting a version with no archive behind it. In that case the download should surface a WebException message and the launcher must not write a new version file. Otherwise a broken release would mark clients as updated.

I'll extend the same test. I start a fresh game dir with a data folder, serve versn.php as "3", and run the version-check steps in a child process through Game.Child. That keeps a possible exit from the launcher out of the test host. I assert the captured boxes contain "(404) Not Found" and the dir's Versn.fcf still decrypts to "2". It is probably copied in by NewDir; that needs a look. A finally block restores versn.php to "2" so other tests are unaffected.